The in-game timer shows milliseconds without zero padding, so 75.05 seconds reads "1:15:50", which looks like 500 ms. The display should always use three millisecond digits. Also, when the timer stops, the board behind the text should simply vanish without taking on the text's color.

While the clock runs, the Timer builds its string from minutes, two-digit seconds, and then Mathf.Floor of the fractional part times 1000, appended as a bare number. Any value under 100 ms loses its leading zeros, so the readout is ambiguous. Formatting that floored value with "000" fixes it and keeps the rest of the string as it is. The score board and high-score rows build times the same way, so they need the same padding to match the live timer. A test should check that 75.05 gives "1:15:050" and 75.25 gives "1:15:250". Float rounding can still push the floored value one lower, which padding doesn't change.

In the stopped branch, timerBoard.color is set to alphaColor, the text's color at zero alpha. That hides the board but also overwrites its RGB with the text's. When it fades back in, it probably comes back in the wrong tint. Reading the board's own color, zeroing only its alpha, and writing it back keeps its tint. A test should confirm the board's RGB survives a stop.